The ledger/cash-book style report form has two problems. When the form is activated again after switching away (for example from another MDI child), the detail grid is rebuilt and the combo boxes are refilled, so the user loses their selections and layout. Also, the opening balance row shows a negative number on the debit or credit side, when the side itself already says which way the balance goes. The form should keep its grid and combos across reactivation, and the opening balance should be shown as a plain positive amount.

The activation handler updates the MDI toolbar, enables Print, and then calls ArrangeDetailGrid and FillCombo every time. Activation fires whenever the user comes back to this form, not only on first display. So each return rebuilds the grid layout and repopulates the combos, which probably resets whatever the user had chosen and may clear rows already loaded. The toolbar calls should keep running on every activation because they reflect the form that is active now. Only the one-time setup should be guarded. I plan to add a form-level boolean that starts false, run the two setup calls once, and then set it to true. Moving the calls into Load would also work. The guard, though, keeps the current ordering inside the existing try block and changes nothing else about when setup first happens.

The second issue is the opening balance. In one branch op_balanceAmt goes into cell 7 next to the from-date, and in the other branch it goes into cell 16 next to DR_PARTICULARS. Which column it lands in already tells the reader whether it is credit or debit. The value can still be signed, though, so a negative number shows up with a minus sign. Wrapping both assignments in Math.Abs makes the display match the side. I am only changing the displayed cell value. Whether any totals are later computed from these cells, and whether they relied on the sign, still needs a look.

To test this, activate the form, pick combo values, switch to another child form and come back. The selections and grid columns should survive, and the toolbar should still update. Then run the report for an account with a negative opening balance and check that the bold opening row shows a positive figure in the correct column.